The project file gets no visual report preferences section, so the graphics layout and keys a user sets up for the visual report are lost when the project is saved. Saving should write these preferences, taken from the current scenario, so that they carry over with the project.

The save path writes section headers through GetDBSectionHeader, and header 10 is the visual report preferences section. Nothing writes its body, so the section comes out empty. The data already lives on the scenario: ScenarioMgr.Scenario(ScenarioMgr.CurrentNumber).VRDataLines(GRAPHICS.VisualOutput) gives key/value pairs. I will add a small Friend Sub, SaveVisualPref, that takes the open file number and prints each pair as "Key= value" with PrintLine. The caller still writes the header, the same split the other sections probably use.

I am not rebuilding the lines by hand from the GRAPHICS state. Reusing VRDataLines keeps the keys exactly as a scenario's visual report section stores them, so the loader can read them back the same way. The routine follows the module's EXE_Mode On Error Resume Next pattern. If the dictionary is empty, the section is written with no body lines. The save routine's call site still needs a look so it calls this right after writing header 10. A test should save and then reload a project and check that each key and value round-trips, separator included.